Several Portuguese comments in the launcher's incremental patch code call the third manifest field and the last md5-cache field "pasta" (folder). Those fields actually hold a relative file path. The wording misleads anyone reading or maintaining the manifest and cache formats, so the comments should say what the fields really hold: a file path, not a directory.

The manifest parser splits each trimmed line into at most three parts and treats the third as `rel`. It compares `Path.GetFileName(rel)` against the launcher's own name, so that field is clearly a relative file path. The cache loader splits each line into four parts and keys the dictionary by the fourth. That key is probably the same relative path, and I should confirm that where the cache is written. Despite this, the inline comments label these fields "pasta", and so do the header block and the comment on `LocalPath`. `LocalPath` takes a manifest entry and returns its local path, or null if it would leave the client folder. Describing its argument as "uma pasta do manifest" suggests the manifest lists directories, which it doesn't.

The fix is comment-only. I replace "pasta" with "caminho" wherever it names a field, and in the `LocalPath` comment I say "um arquivo do manifest". I keep "pasta do cliente" there, because that phrase really does refer to the client directory, so a blanket search-and-replace would be wrong. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling. I'll also scan the rest of the file for any other "pasta" that means a file path.